When a print building such as the armory loses operation (for example because the relay feeding it is destroyed), the running print gets a partial refund but stays at the head of the queue as if fully paid, so the player is paid twice. Removing a queued item that is only waiting returns nothing. Losing operation should return nothing and keep the queue. Removing queued items, including through destruction, should refund each item's cost exactly once.

In BuildingPrintControllerBase, the branch for losing operation sees a print that is queued and running. It returns GetPartialPrintCostReturn for the head item's printRatioDone and cancels the print, but it leaves the item in _printQueue. The existing comment says CheckNextAction then restarts it from zero with its full cost already paid. That makes the partial refund a gift. The removal path has the opposite gap. When the removed item is the one printing, it gives a partial return and cancels. When the item is only waiting, it returns nothing, although its printCost was taken when it was queued. I'll drop the refund on loss of operation and just cancel, keeping the queue paid. In the removal path I'll add an else that returns structureSettings.printCost. A head item that was cancelled by loss of operation is no longer printing, so it then comes back in full, which is right because it was never charged again. I'm not refunding partially and charging again on restart, because that would mean tracking what is owed per item.

I still need to check that destroying a building empties its queue through this removal path. The test in StructureJobTests should power an armory only through a relay, unlock Blaster, set resources, and queue two blasters. Destroying the relay should leave resources unchanged and both items queued. Destroying the armory should then add back exactly two printCosts.